In the Office text-box creation helper, the local variable names are confusing. The outer text-box element is called txbxcontent2 and the returned content element txbxcontent, so the nesting is hard to follow. The names should say which element is the text box and which is its content. Behaviour must stay the same.

The method builds an inner shape element and then a text-box element under it, tagged am.TagOfficeTextBox in the Word drawing namespace with a zero inset. It then creates a am.TagTxbxContent element in the Word namespace inside that text box and returns the content element. The trouble is the naming. The text box is stored as txbxcontent2, which reads like a second content element, and the real content element is put in a local only so it can be returned on the next line.

I am renaming the text-box local to textBox, which matches what its tag creates. I am also returning the result of factory.NewElement directly and dropping the txbxcontent temporary. I am not restructuring the method or pulling out a shared helper with CreateTextBoxWithTopAlignHack, since the goal is readability only. The factory calls, their arguments and their order stay the same, so the output XML should not change. An existing test or snapshot of the generated text-box markup should still pass as it is.